The fit-to-size font helper leaks GDI font handles. Every intermediate font it builds while searching for a size that fits is dropped without being freed, which matters when captions are resized often. It also fails on text whose width does not change with font size, such as a lone line break: the size estimate comes out as not-a-number and no usable font results. Such input should instead get a size within the given minimum and maximum. Separately, the registry check in the same file opens a key and never closes it, so that handle should be released too.

GetFitToSizeFont measures the text at the maximum and the minimum size to get a linear estimate. It then builds a font at the estimated size and steps down one point at a time until the text fits or the size reaches the minimum. If a step lands below the minimum, it builds one last font at the minimum. Each of these is a new Font that wraps a GDI handle, and the code keeps only the last one. The min and max measuring fonts and every font replaced during the loop or the final clamp are left for the finalizer. I will free the min and max fonts right after measuring. I still need to confirm that _MaxFont is not used later in this branch. In the loop and the clamp, I will keep a reference to the old font, build its replacement, and then dispose the old one. The returned _NewFont must stay alive, because the caller owns it.

The estimate divides by the change in width, or in height, between max and min. When an axis does not change, such as "\n", which measures 0 wide, and the box has that same extent, the result is NaN. Math.Min passes NaN through, and both clamps use ordered comparisons, which are false for NaN. So nothing catches it, and the Font constructor receives an invalid size. The simplest fix is to treat NaN like an estimate above the maximum and start at pMaxFontSize. The step-down loop then finds the size on its own. This is slower than solving from the other axis, but it stays correct.

A test should pin down that "\n" in a 0×0 box with max 30 and min 6 returns 6, next to the existing tests for too-long captions. In the registry function, I will close _RegistryKey before the return. I need to check that it cannot be null on that path.